In the product category list, the parent category column does not appear. It should show, so that users browsing categories can tell which category each one belongs under without opening every record. Without it, a nested category tree is hard to check or maintain.

The P_Category model declares Code_Category_Parent as a V_Object of type Bigint. It is labelled "دسته بندی بالاتر", marked not required, and set up as a lookup against entry 135. Its list view type is V_Object.List_View_Type.Hide, so the generic list builder leaves it out. Code and Name are shown, and Description is shown as well. The fix is to flip that one argument to Show. The other constructor arguments stay the same, so the lookup and the type do not change. I would rather not hand-add a column in the list form, because every model in this project sets its visibility through this flag.

Form_List also changes to carry Data_Name_List back when a selection is confirmed. I should look at how a lookup column with a parent value is displayed: either the name or the raw code will show. I also need to handle top-level categories, where the parent value is null. A test should open the category list and assert that the parent column is present and filled in for a child category.